Bulk-writing test entities fails whenever Name, Identifier2 or UniqueIdentifier is null, even though those columns are meant to accept nulls. A null string should be written to the database as a NULL, so entities with missing identifiers or names can be saved without errors.

The record-filling loop calls SetString on the record for ordinals 1, 2 and 3 with entity.Name, entity.Identifier2 and entity.UniqueIdentifier. SetString on a data record probably does not accept a null reference, so any entity with one of these unset throws. The code beside it already handles nullable ids differently: the comment notes that SetInt64 cannot take null, and it guards CloneCompositionEntity4CompId with a null check before setting the value.

For the strings I would rather not add three more if/else blocks. I'd switch to SetValue, casting each string to object and coalescing with System.DBNull.Value, so a null becomes DBNull and a real value, including an empty string, passes through unchanged. The Numb column at ordinal 0 stays on SetInt32. A test should save an entity with each string null and check that NULL is stored. It should also check that empty and non-empty strings are still stored as given.